Tidy up the HDAnywhere volume and index-mapping helpers. The output volume method, the zone volume method, and the two methods that turn an output index into a device output letter or a "z" zone string each assign a value to a throwaway local just to use it once on the next line. This adds noise to small methods. The wanted outcome is simpler methods with exactly the same values sent to the device and returned to callers.

Today each volume setter scales the 0–65535 analog value with (volume / 662) + 1, stores vol.ToString() in volString, and then passes volString as the second element of the argument array to CheckLicenceAndThenSend, with CommandType.VolumeOutput or CommandType.VolumeZone. OutputIndexToHdaOutputIndex builds a char c from 'a' + (OutputIndex - 1) and returns it. OutputIndexToHdaZoneIndex builds s = "z" + OutputIndex and returns it. None of these locals carries meaning beyond its single use, so I inline them. I call vol.ToString() directly inside the object array and return the expressions themselves. I keep vol as its own variable because the scaling comment describes it and it names a real intermediate quantity. Inlining the arithmetic as well would hurt readability.

This is purely a refactor. The scaling, the argument order, the command types and the string and char results all stay as they are. That includes the existing lack of a range check on OutputIndex, which I am not addressing in this change. Nothing outside these methods needs to change, since the signatures are untouched. A test should pin down that volume 0 sends "1", 662 sends "2" and 65535 sends "99". It should also check that output 1 maps to 'a', output 2 maps to 'b', and zone 3 maps to "z3", so the behaviour is shown to be identical afterwards.